The code that builds Student objects from database rows is noisier than it needs to be. Each field value is wrapped in redundant parentheses, and the locked flag is computed with a conditional that returns true or false from an expression that is already a boolean. This happens in two places: loading all students and loading the current student. Please tidy both so they read cleanly, and keep exactly the same values and behaviour.

Two places map a reader row onto a Student: the loop that fills the studs list, and the block that builds currentStudent after a single read.Read(). Both wrap every right-hand side in an extra pair of parentheses, such as around Convert.ToInt32(read["id"]) or read["name"].ToString(). Both also set IsLocked with read["isLocked"].ToString() == "1" ? true : false. The ternary adds nothing, because the equality test already yields the bool. None of this is a bug. It is clutter that makes the two initializers harder to scan and compare.

I will drop the parentheses and reduce IsLocked to the plain comparison. I am leaving the mapping duplicated rather than pulling it into a shared helper. A helper would be a structural change, and this pass is meant to be behaviour-neutral cleanup in step with similar tidying elsewhere, such as renaming redr to reader in the lesson and text readers. Every expression keeps the same operands and conversions, so Id and Stage still go through Convert.ToInt32, the string fields still use ToString(), and IsLocked is still true only when the column's string form is exactly "1".

Edge cases carry over unchanged. A null or DBNull value behaves as before under ToString and Convert, and so does an isLocked value like "true", which still maps to false. A test should load a locked row and an unlocked row through both paths and check that every field, IsLocked above all, comes out identical.